The access-level dropdown in this view model does not compile. Its entries point at an enum through a namespace path that no longer resolves and at an `AccessTypeEnum` member name that does not exist. The three choices need to bind to the shared access-type enum so the screen builds again and stores consistent values.

The `AccessTypes` list builds three `DSelectItem` entries: "Pas d'accès", "Lecture" and "Complet". It casts each from `Paie.Service.Data.Enum.AccessTypeEnum`. Inside the `MiteNia.WPF.Paie.ViewModel` namespace, a bare `Paie.` prefix probably resolves to `MiteNia.WPF.Paie` rather than to the service assembly, so the lookup fails. The "Complet" entry also uses `FULL`, while the other view models I am aligning use `AccessTypeEnum.Full`. Their command guards, such as `AddCommand` and `CanDelete`, also compare against `AccessTypeEnum.Full`, so that is the member name to use.

I could add a `using MiteNia.Paie.Service.Data.Enum` the way another view model does. However, this file already qualifies names in full, so the smallest fix is to write the complete `MiteNia.Paie.Service.Data.Enum.AccessTypeEnum` path and correct the member to `Full`. The labels stay unchanged. I still need to check that `None` and `Read` exist with those exact names. A test should assert that the three items map to the integer values of `None`, `Read` and `Full`, in that order.